Every scene builder carries its own private copy of the same three helpers. One makes a step object that starts active only if it is Step1. One makes a screen-sized canvas for a step's buttons. One wires a sprite's taps to a method on the step. The copies have already drifted apart in small ways, such as canvas sorting order and whether a step is named by string or number. A fix to one copy does not reach the others. The chocolate bar builder, and the others with it, should use a single shared version of these helpers, so that every scene builds steps, step canvases and tap wiring the same way.

Today the chocolate bar builder has its own private `Step<T>`. It calls `Scenes.Make(name, root, Vector3.zero, typeof(T))`, sets the object active only when the name is "Step1", and returns the component. `StepCanvas` makes a "UI" child with a `Canvas`, sized to `Screen.width` by `Screen.height` and scaled by 0.01 on x and y. `Tappable` adds a `SpriteTouch`, wires its `onClick` to the named method on the step with the sprite as the argument, then disables both the touch and the sprite's `Collider2D`. The candy ring, gummy candies and pretzel builders each hold near-identical copies. The candy ring's `StepUi` and the gummy `Ui` also set `sortingOrder = -1`. The gummy `Step<T>` takes an int and activates on `n == 1`.

This file is one consumer among several, so I want the shared versions to live on `Scenes` next to `Make`, `Sprite` and `Ui`, and each builder to call them. I could promote one builder's copy and have the others call into it. That would tie unrelated scene classes to each other, so `Scenes` is the natural home. The shared step helper takes the step's name as a string. Every call here already passes "Step" plus a number, or "StepEat", and only "Step1" starts active, as before. The gummy builder has to switch from its int to a string at its call sites.

For tap wiring, the shared `Scenes.Touch(go, step, method, arg)` returns the GameObject; the pretzel builder calls `.transform` and `SetActive` on its result. `Tappable` keeps its own job of starting the sprite switched off. It passes the sprite through `Scenes.Touch` with itself as the argument, then fetches the `SpriteTouch` and disables it along with the collider. The point to watch is that `Scenes.Touch` has to add a `SpriteTouch` when the sprite lacks one. The candy ring builder now calls `Scenes.Sprite` without `typeof(SpriteTouch)` and relies on that too. `Tappable` also reads `Collider2D` straight off the sprite. Every current caller passes a non-zero size, which presumably yields a collider, but that assumption is worth keeping in mind.

The canvas is the real edge case. This builder's version never set a sorting order, while the candy ring and gummy versions put the step canvas at -1 so it sits below the shared Canvas for touches. The pretzel builder passes an extra "Canvas" argument, so the shared helper probably takes an optional object name that defaults to "UI". I still need to check what sorting order `Scenes.StepCanvas` gives by default. If it is -1, the chocolate bar's play button, progress slider, sugar belt and eat-again button move below the shared Canvas. I need to be sure nothing there sits under another UI element that would swallow their taps.

Nothing else in this file should change. The sprite positions, paths, the `Hidden` wrapping and the persistent calls to `OnPlayBtn` and `OnClickEatAgain` stay as they are. `Bag`, `Mixing` and every numbered step just swap in `Scenes.Step`. Step23 and StepEat keep building their belt and buttons under the returned canvas. The other builders have to drop their copies in the same pass, or the now-unused private helpers will linger.

A test should build the chocolate bar scene and check that exactly Step1 is active and every other step is inactive. Each step canvas should be a `Canvas` at screen size with 0.01 scale and should carry whatever sorting order was agreed. Every `Tappable` sprite should have a disabled `SpriteTouch` and a disabled collider, with one persistent call to the named method that passes the sprite itself. The same checks run on the candy ring and gummy scenes would catch any drift between builders.